When a phone closes its connection partway through sending a call, the game's reliable link should drop that call instead of handing the game a partial or padded message. A frame whose length header promises more bytes than actually arrive before the connection closes must never reach the game's listener. Today only the "peer too old" drop case is covered by a wire-level test. The wanted outcome is a test that proves a truncated call from an otherwise acceptable phone is not delivered, with the version test kept as it is. Incomplete messages could otherwise trigger game logic on garbage data.

The only wire-level drop test today is PeerOlderThanRequiredVersionIsDropped. It builds the whole scenario inline. A TcpListener on loopback plays the phone, and the game's ReliableSocket connects to it. The phone answers with a 12-byte handshake: length 8, version 1 << 24 | 2 << 16, then 0. It then sends a RequestXML call. The test waits until the host is no longer connected, sleeps briefly, and checks that the listener received nothing. A second scenario needs exactly the same setup with different bytes. So I am moving the setup into a private helper, PhoneSends(minor, bytes, close). It returns the listener once the game has dropped the link. Building RequestXML's bytes becomes a small static method that both tests can share.

For the truncation case, the phone must pass the version check so that truncation is the only reason to drop. It therefore answers with minor 5, which matches the required 1.5.0. I take the serialized RequestXML frame and overwrite its leading 4-byte length with one that claims 10 more bytes than follow it. The test writes call.Length - 4 + 10, since the length field does not count its own 4 bytes. The phone sends the frame and then calls Shutdown(SocketShutdown.Send) rather than closing outright. A half-close gives the game a clean end-of-stream at a known point, and the socket still gets disposed by the existing using block. The close flag stays false for the version test, so that test behaves as before. The assertion is the same as before: after the disconnect and a short pause, Packets.IsEmpty.

The test pins down that end-of-stream in the middle of a frame leads to a disconnect, not a delivery. It also relies on the game noticing the disconnect at all; otherwise WaitFor fails. I still need to look at the receive path in ReliableSocket. If it currently hands up whatever it has buffered when the read returns zero, or never treats that as a disconnect, it probably needs to discard the incomplete frame and close the link.